Mixing cards into a deck is only known to work when there are fewer cards to mix in than the deck holds. With more cards to mix than deck cards, or with none at all, the result must still hold every card exactly once, in a predictable order.

The existing test pins `Mix` for the normal case: ten deck cards and two to mix give a mixed card at every sixth place. That spacing probably comes from dividing the deck count by the number of cards to mix. That rule breaks at both ends. With no cards to mix, the division could fail outright. With more cards to mix than the deck holds, the gap could come out as zero, and the leftover mixed cards could be dropped or repeated. I need to check how `Mix` computes its step and handle both ends there, rather than guard each caller.

The tests should fix the exact output for both cases. Mixing "X", "Y", "Z" into "a", "b" should give the three mixed cards first, then the deck cards. An empty mix should give the deck back unchanged. Both assertions are about every card appearing once, not just the count. They belong beside the existing ten-card case so that case keeps its spacing.